The user service class no longer builds. The registration `Insert` method stops after its return statement without a closing brace. It runs straight into the documentation comment of `GetFullByUid`, which has lost its opening summary tag. Registration helpers are also scattered between the read methods. Simple existence checks and uid lookups by username or mobile sit in this class and should no longer live here. I want the class to compile again with intact doc comments. The registration-time helpers should sit together at the end of the class, as they do in the user-rank service.

Right now the class opens a summary comment and then defines a run of registration helpers. These are `GetRegisterTimeByRegisterIP`, the three `IsExist…` checks on `sys_users`, `GetUidByUserName`, `GetUidByMobile`, and `Insert`. `Insert` runs two inserts, one into `sys_users` and one into `sys_userdetails`, joined with `&&`. After that return statement there is no closing brace. The next lines are the middle of the comment for `GetFullByUid`, starting with "The user with its details…" and a closing summary tag. So `Insert`'s body swallows the next method's declaration, and the class cannot compile. The opening summary tag at the top of that block reads as if it belongs to the full-info getter, but the helpers have been wedged in between.

The cleanest repair is to pull the whole helper block out of that spot. Once it is gone, the existing opening summary tag sits directly above "The user with its details…" again, and `GetFullByUid` gets its comment back whole. I could instead add the missing brace and the missing summary tag where they belong. But that leaves registration code mixed in with the lookups, and the user-rank service is already being tidied so that `GetLowestUserRank`, the rank a new member gets, moves to the end of its class. I want the same layout here. The registration pieces go after the balance-change method, which ends with `return true;` and now needs its own closing brace before the new members.

Only `GetRegisterTimeByRegisterIP` and `Insert` come back at the end, each with its summary, and `Insert` closes properly before the class and namespace braces. The three existence checks and the two uid lookups do not return to this class. That is a real removal, not a move within the file. Anything that calls `IsExistUserName`, `IsExistEmail`, `IsExistMobile`, `GetUidByUserName` or `GetUidByMobile` through this class still needs a look and must be pointed at wherever those checks live. The registration flow is probably the main caller.

The behaviour of the two kept methods stays as it is. `Insert` still short-circuits: if the `sys_users` insert affects no rows, the details insert never runs and the result is false. If the first insert succeeds and the second fails, a users row is left without details. The two statements are not in a transaction, and I am not changing that here. `GetRegisterTimeByRegisterIP` still takes `max(registertime)` for the IP. When no row matches, the scalar converts through `ToString()` and `StringToDateTime` falls back to 1970-01-01.

The doc comments need care. Each method that moves must keep exactly one opening and one closing summary tag. `GetFullByUid` must end up with the comment it always meant to have, and nothing orphaned may remain between `GetFullByUid` and the block above it.

A test should first confirm that the class compiles and that `GetFullByUid` still returns a user with default details when no details row exists. For `Insert`, it should check that a successful call creates both rows, and that a failing first insert returns false without touching `sys_userdetails`. For `GetRegisterTimeByRegisterIP`, it should check that an unknown IP gives 1970-01-01 and a known IP gives the latest registration time. Finally, the build of the wider solution should show that nothing still refers to the dropped lookups on this class.